The brush setting's choices should read as shapes, with Rectangle, Circle and Survey. Trim must still be laid only with the rectangular brush and the Path or Pave tool, so trim behaviour does not change for anyone when the brush choices get their new names.

Today Trim.Applies lets trim through only when the material is nonzero, the tool is Path or Pave, and Plugin.Brush.Value equals Fill.Spread. The brush choices are moving into a shared enums file as BrushShape with Rectangle, Circle and Survey, so Fill and its Spread value are going away. Spread is the rectangular brush. Its counterpart is BrushShape.Rectangle, so I compare against that and update the summary comment to match. I keep the equality test and do not check "not Circle". Survey is a separate shape, and trim should not start appearing under it.

The enum's header says the config file stores each value by its name. A saved "Spread" will probably no longer parse, and how Plugin's Brush entry handles a saved old value still needs a look. Other uses of Fill elsewhere must switch over too, or the build fails. A test should pin down that Applies is true only for Rectangle with Path or Pave and a nonzero material, and false for Circle and Survey.